When a resizing control is destroyed, its handlers stay attached to the parent's and target's change events. Later changes then call back into a dead object, which can throw errors or act on a missing parent. Destroyed controls should stop reacting cleanly.

This control subscribes ParentChanged to Parent.onChange and TargetOnChange to Target.onChange. Nothing ever unsubscribes them. If the control is destroyed while the parent or target lives on, their onChange still holds delegates to it. The next change invokes ParentChanged on a destroyed component. The guard there only checks enabled, and the code after it probably touches Parent, so a Parent that is null or gone can fail.

I'll add a virtual OnDestroy that removes both handlers, each behind its own null check, since either reference may never have been set. It is virtual so subclasses can extend it, but any that already define OnDestroy need a look to make sure they call base. I'll also return early from ParentChanged when Parent is null, as a cheap guard for calls that still arrive. A test should destroy the control, fire the parent's and target's change events, and confirm no handler runs and nothing throws.